The Graph test fixture records every message from any logger the library creates, so tests that check what the Graph extensions logged can pick up noise from other parts of the library. The captured log should hold only the Graph extensions' own messages, so assertions about them stay exact as the library gains more logging elsewhere.

Today `GraphFixture` acts as both the logger factory and the logger. `CreateLogger` returns `this` whatever category is asked for, so every logger the library builds through its internal `LoggerExtensions.LoggerFactory` writes into the fixture's capture. The Graph extensions' device-rename paths are moving from `JsonSerializer.Deserialize` to a deserialization helper. That helper, or other code, probably creates its own logger, so its entries would land in the same list and break tests that expect a precise set of `GraphExtensions` messages.

I could filter inside `Log`, but the category is only known in `CreateLogger`. So I match `categoryName` against `nameof(GraphExtensions)` there, return the fixture for that category, and return `NullLogger.Instance` for any other. This only works if the category string really equals `nameof(GraphExtensions)`. I need to check how the library names its logger, because a full type name would silently capture nothing. It also depends on the factory being set before `GraphExtensions` creates its logger, so I am noting that in the class summary. A test should show that a Graph call's messages are still captured and nothing from other categories shows up.